The settings dialog (FEinstellungen) currently does nothing useful. Its load code never runs when the dialog opens, so the second tab is not selected and the dialog is not centred. The Help button does nothing, and neither does the button for showing the standard values. All three should work as in the rest of the program.

FEinstellungen_Load is written but has no Handles clause. Because of that, the form's Load event never calls it. The tab selection, the CenterF call and the rest of that setup never happen. Command3 and Command6 have no handlers at all. The same missing event wiring appears on other forms too, such as FKlasse and FTag, which also get Handles MyBase.Load and similar. I fix it the same way on every form: I add Handles MyBase.Load to the existing sub. I do not use AddHandler in a constructor, because a Handles clause is the normal way here for WithEvents controls and the form itself.

Command3 calls WinHelp(Me, HelpContextID), as F1 does elsewhere. Command6 calls holeDaten(20) to show the default row, and Command1 still does the saving. I still need to check that 20 really is the default record in holeDaten. I also need to check that Command3 and Command6 are declared WithEvents in the designer. A test should confirm that opening the dialog shows TabPage2, that Help opens the context topic, and that Command6 fills in the standard values without saving them.